Adding a record sometimes fails with an OverflowException. When the random key drawn for IdEtlTipo in OnAfterAdd lands on the lowest Int16 value, the add breaks instead of storing a key. Every add should always produce a non-negative IdEtlTipo without throwing.

Right now OnAfterAdd reads the first two bytes of a new Guid as an Int16 and passes the result to Math.Abs. That works for every value except -32768. That value has no positive counterpart in a short, so Math.Abs(short) throws OverflowException. About one add in 65536 therefore fails for no visible reason. The same expression appears in several other business objects: the monitor, API, component and base ETL entities. All of them should get the same fix, and their comments need updating too, since some describe Math.Abs and one calls out the exception explicitly.

I could special-case -32768 or go through int first. Clearing the sign bit with short.MaxValue is simpler, though. It always lands in 0..32767 and never throws. The result comes out as an int, so it needs a cast back to short. The mapping changes for negative inputs: 0xFFCC now becomes 0x7FCC instead of 52. A test should check that 0x8000 gives 0, 0xFFCC gives 32716, and non-negative values pass through unchanged. The collision risk is the same as before.